The Entra ID worker no longer builds against the current helper and worker signatures. Its calls to the string-joining helper, to the system protocol writer and to the permission assignment worker are rejected by the compiler. The cause looks like an unclear name for the string helper and named arguments that no longer match parameter names. The import must compile again and behave as it does now. Import start and import success should still be logged with the calling user. Extension attribute display names should still read "App: Property". Pending grants should still be handed to the assignment worker.

Right now the worker builds each extension attribute's display name with a bare StringHelper.ConcatWithSeparator call. It writes the EntraIdImportGestartet and EntraIdImportErfolgreich protocol entries by passing the user as the named argument user:. It calls _berechtigungenZuordnenWorker.ZuordnenAsync with a named freieReihenfolge: true in the middle of the argument list, followed by one more positional false. The helper extensions now turn ToStringAsync and the path getter methods into extension methods. Together with the related signature changes, these three call sites probably stop resolving. Either the name StringHelper becomes unclear in this file, or the named arguments point at parameters that are no longer called that, or no longer sit at that position.

The smallest fix is to leave behaviour alone and make each call unambiguous. I will fully qualify the helper as blueControlAPI.Helper.StringHelper. I considered adding a using alias instead, but qualifying just this one call keeps the change local. For the protocol writer I will pass the arguments by position, with an empty string as the third argument and the user principal as the fourth. I still need to check that the third parameter is a free-text or detail field and that an empty string matches what its old default produced. Otherwise the log entries would change quietly. For ZuordnenAsync, a named argument that is not trailing must also be in its correct position. That means the tenth parameter has to be the one I name, and it is probably writeProtokoll. Passing true there needs a careful look against the signature. The old name suggested a different meaning, and the trailing false must still land on the parameter it fed before.

A test should pin down three things. A started import writes both protocol entries with the calling user's principal. The attribute display name still joins app name and property name with ": ". A non-empty set of freischaltungen still reaches the assignment worker with the same flag values as before.